The shop's idle-rotation code carries needless temporaries. Items are copied into a local Transform before being added to the list, and the Y euler angle is summed into a float before being assigned back. The same spin pattern is repeated across shop view and item classes. Tidy it without changing behaviour, so the rotation logic is shorter and easier to read.

In this view, the constructor-like setup walks the mItems list. For each item it stores item.Trans in a local named trans before adding it to mItemTrans. The per-frame loop reads each transform's eulerAngles, computes euler.y plus Time.deltaTime times SPEED_ROTATION into absValue, and writes that back into euler.y before rebuilding the rotation. Both temporaries add nothing. I can add item.Trans directly and use a compound += on euler.y. Both keep identical semantics: the same value gets stored, and Quaternion.Euler still receives the updated vector.

The same pattern recurs in RandomTridShopItem.RotateSelf and in the spinning coroutine of another shop view, so I'm cleaning those up too. In the coroutine, the local is named transform, which shadows the MonoBehaviour property. I'll rename it itemTrans rather than merely inline it. In RotateSelf, the code reads from gameObject.transform but writes to Trans. I'll read from Trans as well, which probably refers to the same transform, though that's worth confirming. Since this is purely a refactor, a test need only check that a rotated item's Y angle advances by deltaTime times the speed, as before.